The Outlook registry paths for the Preferences key and the msHtml International options key are built without the "Office" segment after "Microsoft". Reads and writes against them miss the real Outlook settings. They should point at the actual per-version Outlook locations under the current user's Office key.

Two properties format a registry path from OutlookVersion.ToString(2), which gives a two-part version such as a major.minor pair. One is the Preferences path, the other is the options\msHtml\International path. Both currently produce HKEY_CURRENT_USER\Software\Microsoft\{version}\Outlook\..., and that skips the Office level where the versioned Outlook keys actually live. So anything that reads or writes these values most likely finds nothing, or drops values into a key Outlook never looks at. The fix is to put "Office" between Microsoft and the version in both format strings. The try/catch wrapping and the version formatting stay as they are.

I'm not building the base path in one shared place here. The two strings only diverge in the tail, and keeping the fix local keeps the change small. Other properties in the file that build Outlook registry paths probably deserve the same check. A test should assert the exact strings each property returns for a known version, with Office\{version}\Outlook in both.